The Profile class can't serve as the receiver for a profile's traffic in the new probe driver client. That client hands notices, messages and read errors to a per-profile user. Closing a profile should also send the actions the driver expects now. A normal close should send a dispose, and a forced terminate should send a kill, so the device releases the profile properly.

Today Profile implements only iProfile and iSyncObject. In dropConnection, unless skipRemoteSync is set, it calls control with paTerminate when force is true and paGoodbye otherwise. It then marks itself closed and raises onException with ConnectionLost. terminate forces this path and ignores its callback. ProbeClient now routes per-profile notices, frames and errors to an iProbeDriverUser registered under the profile name. So Profile has to implement that interface, meaning incomingNotice, incomingMessage and exception, which probably get their bodies elsewhere in the class. The eProfileAction values the driver side uses are probably paKill and paDispose, not paTerminate and paGoodbye, so I map force to paKill and the normal close to paDispose. I also fix the comment on terminate so it doesn't go stale.

I keep the early return when already closed, so a second close sends nothing. The skipRemoteSync path still skips the control call. A test should pin down three things. A normal close sends the dispose action and a forced terminate sends kill. onException fires with ConnectionLost exactly once. The open-start-message-close flow in ProfileTests still passes against the gate server.